The main window ignores several events it should react to. Controller log messages and OPC server errors never reach the log. OPC value updates do not refresh the display. Minimising with SystrayLaunch set does not move the window to the tray, and clicking the tray icon does not bring it back. Closing is also not refused while updates are still running. Each of these handlers should run again whenever its event fires.

In frmMain, Controller_LogMeldung, OpcServer_ErrorMsg, OpcServer_UpdateValues, frmMain_Resize and NotifyIconOnClick all have handler-shaped signatures, but none of them has a Handles clause. The partial file holding frmMain_FormClosing has the same gap. As far as I can tell nothing attaches them, so they never run. The result is silent failure: logging is lost, the OPC display goes stale, the systray behaviour is dead, and the guard that refuses closing while m_boUpdatesFinished is false never applies. I still need to confirm there is no AddHandler for these anywhere in the project.

I could wire them with AddHandler in the constructor or in Load, and track teardown by hand. I prefer adding Handles m_Controller.LogMeldung, m_OpcServer.ErrorMsg, m_OpcServer.UpdateValues, Me.Resize, m_NotifyIcon.Click and Me.FormClosing. That keeps each binding next to its handler, and VB rebinds automatically when a WithEvents field is reassigned. It does require m_Controller, m_OpcServer and m_NotifyIcon to be declared WithEvents, so I need to check that. NotifyIconOnClick has no parameters, which relaxed delegate conversion permits for Handles. If any AddHandler does exist for these events, I have to remove it, or the handlers fire twice and log every message twice.

Tests should raise LogMeldung and ErrorMsg and expect exactly one log entry each. They should cover three cases for Resize: minimised with SystrayLaunch hides the window, while either condition alone does not. A tray click should show the window with ShowInTaskbar true. Finally, a close attempt while updates are unfinished should be refused.